The Home page's Notes section lists every meeting kept on this PC, whoever recorded it. Once someone signs in, Notes should show only the kept meetings that belong to that person, so one account does not see another's notes on a shared machine.

Today HomeOnShell builds the HomeViewModel from the shell with the briefings, settings, sign-in state, call history, the LocalMeetingStore and a marshal. Nothing about who is signed in reaches the view model, so Notes can only show the kept meetings without filtering them. HomeViewModel is gaining an optional owner parameter, a Func<string?> that returns null while no one is signed in. I'll add the same optional parameter to HomeOnShell and pass it straight through. Passing a function rather than a fixed string lets the view model ask each time it shows rows, so it follows later sign-ins and sign-outs. Keeping the default as null means existing callers still compile, and the view model falls back to "no one".

The caller that builds Home probably still has to pass the shell's signed-in identity. DetailTargets already takes a similar owner function, so the same source may fit. That needs a look. Tests should check that Notes shows only the meetings whose owner matches the signed-in account. They should also check what Notes shows while owner returns null, and that switching accounts changes the list.